In the background job loop, one failing step stops everything after it on that tick. This happens when OrderMethod or any single scheduled job throws. The failure should be logged, and the remaining jobs should still run. That way one bad job, such as a sync or push failure, cannot halt the other scheduled work.

Today the timer body counts ticks, and when mCount reaches 20 it calls OrderMethod and then resets mCount to 0. After that it loops over mExecu and switches on each ThreadInfo's CommandType. The comments say some jobs, such as WeChat data sync, app message push and image fetching, have no timing check and run on every tick. Nothing in this section catches exceptions. If OrderMethod throws, mCount is never reset and the job loop is skipped. If one job throws, every later job in mExecu is skipped for that tick. A per-second job that keeps failing could therefore starve the others on every tick.

I could wrap the whole body in one try/catch, but that would still abort the rest of the loop. Instead I'll guard OrderMethod on its own, so mCount = 0 still runs after a failure. I'll also wrap each iteration's switch and log through SitePublicFunction.RecordError before moving to the next job. A test should force OrderMethod or one job to throw. It should then check that the error is recorded, that mCount resets, and that later jobs still execute.